Deleting a group of people leaves stale data behind. After the group and its subgroups are gone, their members still point at the deleted group instead of being moved to the root group, and the level/group links and group draw-plan rows that reference those groups stay in the database. Deleting a group should move its members (including subgroup members) to the root and clear the related level and draw-plan links. Editing a group should also keep its stored parent path correct. Otherwise members vanish from the group tree and orphaned plans distort later draws.

In the delete path, the code first removes the group and every descendant from att_class with one statement: `class_ID` equals the target, or the comma-wrapped `class_ParentPath` contains it. Only when that delete returns more than zero rows does it run the cleanup. The cleanup moves att_user rows to `class_ID=1` and deletes from att_itemclass and att_turnplan. Each of those statements picks its targets with a subquery against att_class using the same condition.

There are two problems here. The first is order. By the time the cleanup runs, the att_class rows it selects from have already been deleted, so every subquery comes back empty and nothing is updated or deleted. The second is the guard: it checks `channel_ID == 1`. The people-group module is probably channel 2, which fits the tests I'm writing for frmClass. So the cleanup most likely never even ran for groups.

The fix I want is to run the three cleanup statements before the att_class delete, guarded by `channel_ID == 2`, and to leave the delete and the order-number renumbering after it as they are. I could instead collect the affected class IDs into a list first and then use that list after the delete. But the subquery form already works once the rows still exist, so moving the block is the smallest change.

One consequence is that the cleanup now runs even if the following delete affects zero rows. If the class doesn't exist, though, the subqueries match nothing, so that is harmless. Members are moved to class 1, the root, which should not itself be deletable here; I still need to check that. There is also no transaction wrapping these statements. That was true before as well, and I'm not changing it now.

The edit path has a related bookkeeping issue. `dtClass` loads a row whose `class_ParentPath` is used to build the new path and whose `class_Level` goes into `class_Level_Old_New`, and the code writes that path into `class_ParentPath_Old`. It is probably the parent's row, given how the new path gets built. `class_ParentPath_Old` reads like the edited group's own previous path, which later code probably uses to rewrite descendants' paths. If that is right, the assignment clobbers it with the parent's path. I'll read the parent's path straight into `class_ParentPath`, and when `class_ParentID > 0` either keep it as the base or append the parent ID. This leaves `class_ParentPath_Old` holding whatever it had before. One behaviour change: when `class_ParentID` is not positive, `class_ParentPath` now takes the loaded row's path instead of staying unchanged. I need to confirm that is correct for top-level groups, and also check how `class_ParentPath_Old` is set earlier and used later.

For tests, I want a case that creates a group with a subgroup and puts users in both. The test should link the groups to a level in att_itemclass and add att_turnplan rows, then delete the parent through frmClass. After that, no att_class rows should remain for the tree, the users should have `class_ID=1`, and the att_itemclass and att_turnplan rows should be gone. A second test should move a group under a new parent and check the stored `class_ParentPath` of that group and its children.